Every Login page that picks a country starts its own loop advancing the shared clock. After a logout brings up a second Login, the My Time label jumps by more than a second per tick, and each loop holds a pool thread for good. The test fixture raises the thread-pool minimum to cope. The label should tick one second at a time however many Logins the app has made.

Today the country pick sets public_t and, on the page's first successful pick, starts its clock and awaits Task.Run of Ticking. isTicking is per page, so each new Login starts another Ticking loop on the shared static time. Each loop moves the shared time forward, which makes the label run fast, and each one keeps a pool thread. That is why the fixture calls ThreadPool.SetMinThreads. I will add a static flag so only the first pick in the app starts Ticking. Each page still starts its own label clock on its first pick. With a single loop, the SetMinThreads workaround and its comment can go.

The existing test only waits for the shown time to change, so it passes even when the label jumps several seconds at once. I will make it sign in as visitor, log out through the web view to reach a second Login, and then pick Cairo. Label clocks left on earlier Login pages may still add a second between the loop's steps, so I keep the few-minutes tolerance against Cairo's real time. I will not assert that every step is exactly one second. Instead I collect five successive changes, sort them, and assert that the median is 1. That stays robust if an occasional step is longer, yet it fails if every tick jumps.